Code that holds a notes adapter through its IdpNotesDataAdapter interface cannot reach the typed Fill for a NotesDataSet, either FillPage overload, or the Filter property, so callers must cast to the concrete class. The adapter is also still bound to System.Data.IDataAdapter through GetFillParameters, which the other adapters in the project are moving away from. I want every one of these members to be usable through IdpNotesDataAdapter alone, and the adapter to stop presenting itself as a generic IDataAdapter.

Right now dpNotesDataAdapter maps GetFillParameters to both IDataAdapter.GetFillParameters and IdpNotesDataAdapter.GetFillParameters. Fill(NotesDataSet), the two FillPage overloads (one taking a plain DataSet, one taking a NotesDataSet) and the Filter property are public but carry no Implements clause. A caller with only an IdpNotesDataAdapter reference therefore cannot reach them. The Ethnicity, AuditLog and ClientFoodAnalysis adapters are getting the same treatment: their IDataAdapter mappings go, and their typed Fill methods map to their own interfaces. So the aim is for each adapter's own interface to be the single contract.

I plan to drop IDataAdapter.GetFillParameters from the mapping and keep only the IdpNotesDataAdapter one. I will then attach Implements IdpNotesDataAdapter.Fill, .FillPage and .Filter to the existing members. Both FillPage overloads map to the same interface name, and VB matches each one by signature. That means IdpNotesDataAdapter has to declare both signatures, Fill(NotesDataSet) and the Filter property, and I still need to check the interface and add whatever is missing. Once the class no longer supplies GetFillParameters to IDataAdapter, it probably cannot keep IDataAdapter in its own Implements list. I also need to look at its other members, such as MissingMappingAction, MissingSchemaAction and TableMappings, if they are mapped to IDataAdapter here as they are in the sibling adapters. Any caller that treats this adapter as an IDataAdapter will need a look too.

Behaviour should not change. Fill still branches on whether fillDataParameters is set, and the Filter getter still returns filterCondition. A test should call Fill, both FillPage overloads and Filter through an IdpNotesDataAdapter reference and get the same results as calling them on the class. It should also check that GetFillParameters reached through the interface returns the same reused array as before.